The expression editor for calculated fields checks only the text of an expression: its signs and brackets, the aggregation calls it holds, and the columns it uses outside them. It never learns what kind of value the expression actually produces. As a result, a new calculated field can be classed as a measure or a dimension that does not match its data. After an expression is validated against a table, the field's type should follow the real value the data source returns. A number should make it a measure, and anything else a dimension. If the data source rejects the expression, its error should be shown to the user.

Today every check in this part of CalculatedFieldViewModel works on the expression string alone. The editor can confirm that brackets balance and that columns sit inside or outside aggregations correctly. It cannot tell whether the expression yields a number or text, so TypeOfExpression stays at whatever it held before. The type is what decides measure versus dimension. A text check cannot settle this, because the type depends on the columns, the functions and the data source's own rules. The reliable answer is to ask the source itself.

I plan to run the expression against the table it was just validated on and read one row. The type name of the first value then goes through ManagedType.GetManagedType to set TypeOfExpression. Another option is to infer the type from the column types the expression references. That would mean rebuilding each source's type rules for operators and functions. Executing the exact expressionFormat that the source will run avoids that work.

The connection comes from ConnectionProperties.DataEngine. SqlClient gets a SqlConnection and a TOP 1 query, because it does not accept LIMIT. PostgreSQL gets an Npgsql connection. Sqlite, plus the file and feed sources that are held in SQLite (Excel, Csv, Dbf, Json, OData), get a SQLiteConnection. For those I use InternalConnectionString when it is set and fall back to ConnectionString otherwise. Every non-SqlClient case uses LIMIT 1. Any other provider, such as Hive, ODBC or a cube, returns an empty string and leaves the type alone, since I have no SQL path to them here. An engine in IsQueryMode, or an empty tableName, returns early in the same way, because the table name is not a usable FROM target then.

Several edge cases leave TypeOfExpression unchanged: an empty table (no row read) and a NULL first value, which is checked with IsDBNull. Reading a single row is a sample, so a mixed-type SQLite column could mislead, but one row keeps validation cheap. Both the connection and the command are disposed. Any exception is logged through ExceptionLog.WriteExceptionLog together with the query, and its message is returned so the caller can show it as a validation error. The method needs new usings for System.Data, System.Data.Common, SqlClient, SQLite and Syncfusion.Dashboard.Base.Engine. The class summary should also mention the type check. I still need to look at where validation completes and make sure it calls this method with the table name and formatted expression and surfaces a non-empty result.

Tests should cover several outcomes. A numeric expression on a SQLite-backed CSV table should set a numeric managed type, and a string expression a non-numeric one. An empty table should leave the prior type. Query mode and an unsupported provider should return an empty string with no change. An invalid expression should return the source's error message.